When the legacy HGV XML importer reads a file with several measurements, every measurement's sub-characteristic value comes out as the last measurement's value. For example, door.xml gives "20.05 20.05" for Hole1.Y. Each measurement should keep the actual value it has in the file, or the imported data is wrong.

Right now CreateAndAddEmptyMeasurementValue adds an empty MeasurementValueTreeItem for each sub-characteristic node. The values then come from the attributes on the shared characteristic node. That node is reused across measurements, so its ACT, DEV and so on get overwritten, and every measurement reports the last one's data. This is why door.xml gives 20.05 twice for Hole1.Y when the first measurement really holds 19.9.

The fix is to copy this measurement's childCharacteristic.Attributes onto the value item when I create it, using AttributeTemplates.Replace. I won't try to rebuild per-measurement nodes, because the plan tree should stay shared. The existing duplicate-key guard stays: a repeated sub-characteristic name keeps its first value, and that comment needs rewording because the value is no longer empty. The call site in the sub-characteristic loop has to pass the attributes.

For tests, the multi-measurement case should expect "19.9 20.05" for Hole1.Y. The consistency test should check that Hole1.X gives 10.25 and 10.1 for measurements 0 and 1, and that the DEV warning is still reported.